Several enums nested in our UI code cannot represent states the rest of the game now uses: item/skin use status, preview modes, the wing refining notification, wing activation states and the wing function panel. Code that needs these values has nothing to name them with. Every required value should be defined with a fixed number, and the numbers of existing members must not change, since they may be stored or compared as integers.

Right now the use-state enum stops at Using = 3, the preview type at Polyspirit = 3, E_CustomNotify has only Effect, E_WingActiveState ends at Active, and the wing function enum ends at SoulFeatherPart. I'll add the missing members at the end of each one, each with an explicit number. That way nothing already declared moves, which is what matters if these values are saved, sent or compared as ints. Renumbering or putting members in the middle would be neater to read but could shift earlier values. For the enums whose earlier members use implicit numbering, I've checked the count: Effect is 0, so the refining result can be 1. UnEffect, UnActive and Active are 0 to 2, so 3 and 4 are free.

The wing function enum is the risky one. Its first members are outside the part I'm editing, so I still need to count them and confirm that SoulFeatherPart sits below 7. C# accepts duplicate values without complaint, so a collision would not be caught by the compiler. A test should pin the numeric value of every existing and new member, and check that no two members in each enum share a value. Code that switches on these enums probably needs a look too, since it may need cases for the new values.